The playout workspace view model has two confirmation commands, one that switches every channel on air to this standby and one that hands them back to the primary. They are near copies of the same busy/error/refresh sequence and differ only in which host request they send and which confirmation they close. Keeping two copies in step is error-prone: a fix to error handling or busy state in one can easily miss the other. The two should share one flow, and what the user sees should not change.

Today ConfirmSwitchover and ConfirmReturnToPrimary each run the same steps. Each returns early unless _client is connected, then sets IsBusy, calls ClearSetupError and awaits its host call. ConfirmSwitchover calls SwitchToStandbyAsync with an empty SwitchPlayoutToStandbyRequest. ConfirmReturnToPrimary calls ReturnToPrimaryAsync with an empty ReturnPlayoutToPrimaryRequest. After the call each closes its own confirmation flag and awaits RefreshWorkspaceAfterRuntimeMutationAsync. A PlayoutHostCommandException goes to SetHostError, any other exception to SetSetupError, and IsBusy is cleared in finally. Only the request and the flag differ.

I'll move that sequence into one private async helper, RunHandoverAsync. It takes the host call as a Func<PlayoutHostClient, Task> and the confirmation close as an Action. Both commands become one-line Task-returning methods that pass their own lambdas, and [RelayCommand] still generates the commands from them. The other route the code suggests is a flag or enum that picks the request inside one method. That would put branching back into the shared path. Passing delegates keeps each command's specifics next to its name, unlike the shared media watch folder editor opener, which takes a nullable folder and falls back to defaults inside. The helper must keep the existing order: the dialog closes only after the host call succeeds, so a failure leaves the confirmation open with the error shown. It must also still skip everything, IsBusy included, when there is no connected client.

Nothing outside this class should need to change, since the generated command names stay the same. A test should check, for each command, that the right request type is sent and only its own confirmation flag is cleared. It should check that a PlayoutHostCommandException leaves the flag set and routes to the host error. It should also check that IsBusy ends false on both success and failure.